Reading the position overlay settings back from the shared data block does not give back the ARGB colour that was written. An opaque colour such as 0xFF000000 should come back as the same value the property holds. The overlay colour needs to survive a save-and-load round trip.

The getter that builds the overlay config copies each field out of m_pData. For the colour it casts PosOverlayArgbColor to uint before assigning it to c.ArgbColor. The comment next to it says the value is stored as a signed bit pattern, with 0xFF000000 kept as -16777216. So ArgbColor is probably an int, and the uint cast does not fit it. Depending on the stored field's type, that either fails to compile or goes through a mismatched conversion. The fix is to cast to int, the same type the rest of the code probably uses for the colour. Then the bits are reinterpreted without changing the value. I still need to check how the setter writes the field and whether the stored field is uint or int. I'd rather not change the field's type, because the shared layout probably depends on it.

A test should write colours with the top bit set, such as 0xFF000000 and 0xFFFFFFFF. It should also write one with the top bit clear. It should then read them back through the getter and check that the int values match exactly, with no sign flip or truncation.